Rotating a footprint that is already rotated puts its members in the wrong place. A second rotation should turn the members about the parent by the sum of both angles. For example, 90 followed by 30 should leave a stored envelope angle of 120 and the members turned 120 degrees. Other footprints must stay where they are. Rotation is unusable in practice until this works.

When the cavity is not a RevCut of version 6 or later, the rotate path computes the new envelope angle as CDbl(ExstCavData.FPEnvelopeAngle + strFPRotAngle). In the other branch it computes each non-parent member's angle as CDbl(ParentCavFP + strFPRotAngle). The rotation angle arrives as a string, and the stored angle is probably a string too. In VB, + on two strings concatenates them, so "90" and "30" become "9030" before CDbl runs. GetCorrectFPEnvelopeAngle then works on nonsense. The fix is to turn each operand into a number with EvaluateToDoubleT first and then add. That helper is already used in the condition above for CavityVersion, so it is the natural choice. Wrapping the whole sum in Val or CDbl would keep the concatenation bug.

Both sites need the same fix, the parent's own angle and the stored angle of every non-parent member. Otherwise the two branches drift apart. An empty stored angle on a footprint that was never rotated still needs a check, to confirm that EvaluateToDoubleT treats it as zero. Non-numeric input is rejected earlier by the dialog. The offset-sketch lookup for an upright advanced-hole parent changes alongside this, so the rotation can place such a parent. A test should rotate by 90 and then by 30. It should check that the centres are turned 120 degrees about the parent, that the stored angle reads "120", and that the second footprint is untouched.